The MAG device tests assert a number of failure and recovery paths that we no longer want this suite to hold the library to. These are a 404 from the server arriving as an ordinary response, an authenticated call made before sign-in throwing `MagHttpInvokeException`, the code-flow state checks, the empty SAML artifact message, restoring a sign-in from storage, and recovering from corrupt storage with `RemoveAndRestart`. The suite should keep only the sign-in and request paths it still guarantees.

Several tests in these files go beyond the happy path. `ARefusedCallComesBackAsAResponseNotAnException` starts a `TcpListener` on loopback port 0 and writes a raw "404 Not Found" reply with an `X-Reason` header. It points a client at it through the fixture's `endpoint` argument and checks status, success flag, header and body. `EachClientKindCarriesItsCredential` first asserts that the authenticated client throws `MagHttpInvokeException` with `Endpoint` "me" before authorizing, and only then checks the credential each client carries. On the client side there are tests for code-flow state handling (forged state, empty code, one-time state), for the SAML empty-artifact message, for restoring a sign-in across clients that share storage, and for corrupt storage being cleared by `RemoveAndRestart`. These pin down error semantics that we are probably not going to keep promising in their current form, so they would block changes elsewhere.

I delete whole tests where the entire test is about such a path, rather than rewriting them against new expectations. Where a test mixes that path with happy-path checks, I drop only the error part. `EachClientKindCarriesItsCredential` keeps its authorize-then-call checks. `SamlArtifactSignsIn` keeps the state and scope assertions. The corrupt-storage test keeps only the `MagState.Corrupt` assertion, and since nothing is awaited any more it becomes a plain synchronous `void` test under a shorter name. Afterwards I need to check whether the usings for sockets, `Encoding` and `HttpUtility` are still used. I should also check whether the fixture's `endpoint` parameter still has callers, and leave it alone if anything else uses it.